The play-screen tests carry index prefixes in their method names, such as T5_, M1_ through M13_, and the class comment ends with a bracketed range listing those numbers. The title-screen tests do the same with T1_ to T4_ and T6_ to T9_. The numbers mean nothing to a reader, they break the alphabetical order of the test runner's output, and they go stale whenever a test is added, split or moved. Every test name should read as a plain sentence describing the behaviour it checks, and the comments should describe each screen without numbering.

Every test method in the play-screen class opens with a short code. StartFadesOutThenPlaysTheChosenStage is written as T5_, and the loading, opening, player, field, enemy, sign, timer, goal, time-over, menu, background, camera and game-speed tests run from M1_ to M13_. The class comment lists the same codes in a bracket after "プレイ画面の仕事". The title-screen class has the same pattern: T1_ to T4_ and T6_ to T9_ on the methods, plus a matching bracket in its comment. The rest of each name is already a full English sentence that says what is being checked, so the code adds nothing a reader can use.

These codes cause problems. T5 belongs to the title-to-play flow but sits in the play class, which leaves a hole in the title class's numbering. Two different title tests share T1_, one of them a Theory with InlineData for the two auth file paths. Any new test would need a number to be made up or an existing one moved, and there is probably nothing in the project that keeps the codes in line with whatever they referred to. The xunit runner sorts and shows the full method name, so the prefixes fill the output with noise and make the list harder to scan.

I am removing the prefixes and the bracketed ranges in both files rather than renumbering them or moving the mapping into attributes. Renumbering keeps the maintenance cost without making the names any clearer. A Trait attribute would carry the same meaningless index in a different place. If any grouping is wanted, the class split already gives it, because MainTest covers the play screen and TitleTest covers the title screen. The comments remain, shortened to the plain description of each screen's job.

This is a rename only. No test body, Fact or Theory attribute, or InlineData row changes. The two title tests that shared T1_ already have distinct remainders, so removing the prefix cannot make two names collide. The play-class names were unique before, and they stay unique once the prefix is gone. I still need to search the project for references to the old names. Test filters in scripts, CI configuration or documentation that mention the prefixed names, or notes that point to "M7" and similar, would stop matching and need updating. I have not confirmed that none exist, so that search is part of the work.

The edits are mechanical but easy to get slightly wrong. I have to keep the Japanese comment text outside the brackets, the helper calls and the Header constant exactly as they are. The private LoadedStage constant between two tests must stay where it is. It is also easy to remove the prefix from only one of the two T1_ tests when both need it.

No new tests are needed, because no behaviour changes. The check is that the project still builds, and that the runner finds the same number of tests in each class with the same pass or fail results. The only difference should be the names, which now start with the behaviour rather than a code. Listing the tests before and after and comparing the counts confirms that nothing was dropped.